The GUIAnimSystemNGUI animation enum eGUIMove now spells its "move self and children" member SelfAndChildren instead of Self_And_Children. Activity_3203 still calls MoveIn and MoveOut on SuccessImageAni with the old name, so the script no longer compiles. While it is broken, the activity's success and failure popups cannot slide in or out. The other activity scripts that animate their result popup the same way need the same fix. Behaviour should stay exactly as before: same timings, same sounds, same popup handling.

Activity_3203 drives its result popup through SuccessImageAni. An intro coroutine waits 1.0 seconds and then moves the image out. The correct and incorrect paths activate SuccessImage, wait 0.5 seconds, move the image in and play correctSound or wrongSound. A follow-up coroutine then waits 3.0 seconds and moves it back out. Every one of these MoveIn and MoveOut calls passes GUIAnimSystemNGUI.eGUIMove.Self_And_Children. That member is now named SelfAndChildren, so each call site refers to an identifier that probably no longer exists and the file fails to build.

The fix is to update each reference to SelfAndChildren and leave everything else alone. I could add a compatibility alias on the enum with the old spelling, but that keeps two names for one value. It also touches the animation library rather than the callers. Renaming at the call sites keeps the enum clean and matches the library's new naming. No logic changes: the wait durations, the SetActive calls, the audio clips and the StartCoroutine chaining all stay as they are.

The same pattern appears in Activity_3003, Activity_2004, Activity_2003 and Activity_2003_script, so those get the identical rename. I should search the project for any remaining Self_And_Children references, including other eGUIMove usages, because any leftover one breaks the build. A test should confirm that the project compiles cleanly. It should also confirm that in this activity the popup still animates in after the 0.5-second delay and out again after 3.0 seconds, for both correct and incorrect answers.